Reading an integer setting from the registry currently requires passing explicit minimum and maximum bounds, even when a value has no meaningful range. Callers want an unbounded integer read that still writes and returns the default value when the setting is missing.

The registry helper already has an integer getRegData overload that takes a key, a name, a default, and a minimum and maximum. Judging by the summaries of the neighbouring overloads, it probably writes the default back when the value is absent. Some settings have no natural limits, though, and callers end up inventing bounds for them. The cleanest fix is a three-argument overload that forwards to the bounded one with int.MinValue and int.MaxValue. That reuses its read, default-write and clamping path, so there is no second copy of the logic to keep in sync.

I still need to check how the bounded overload compares against its limits. With int.MinValue and int.MaxValue, any stored int should pass untouched. The documentation comment follows the existing Japanese style and says the range is unrestricted. Callers elsewhere that currently pass artificial bounds can switch to this overload. A test should confirm two things: negative and very large stored values come back unchanged, and a missing value gets the default written and returned.